When an app has no response file, the uninstall-all tool starts its uninstaller with no arguments at all. The arguments taken from the app's modify command, or the default "-l0x0409 -removeonly", are dropped, so removal probably does not run as intended. Uninstallers without a response file should get those arguments; apps with a response file and the ordering around Smart TimeLock should stay as they are.

Today the branch without a response file calls LaunchAndWait(uii.uninstall, null, ...), so anything the ModifyCmd parsing put into uiCmd is thrown away. Passing uii.uiCmd there is the obvious fix, but uiCmd is not always clean. When neither marker is found in the modify command, uiCmd still holds whatever was there before: the quoted .iss path or null. The current guard, uiCmd == null, only applies the default when it is null, so a leftover .iss path would go out as arguments. I key the default on istart == -1 instead, which means "no marker found", rather than on the value uiCmd happens to hold.

While I'm in here, I'll close appcentKey once its values are read. I'll also set bLaunched to false in the ex74 handler so a launch that throws counts as failed, though that path probably needs a closer look. The test should pin down the exact command lines: "-runfromtemp -l0x0409 -removeonly" for one app and "-l0x0409 -removeonly" for the other, each once, so the repeated App A still runs only once. For Smart TimeLock, the test should check "/Mabc /X" directly after the stop and daemon calls. The AppB response-file line stays as it is.